The Qi V1.3.2 illegal-packet test cases no longer build against the current shared enums. They still use the old short message-type names such as MsgType.CHS, Units.microseconds and DebugModeType.Debug, while the shared definitions now use descriptive or upper-case members like Charge_Status, MICRO and DEBUG. The CHS test case, along with its siblings for NEGO, DSR and GRQ, needs to compile and behave exactly as it does today against the renamed members. This matters because these test cases ship with the rest of the suite, and a compile break blocks every other test.

This test case looks for a CHS packet in the CPX_I begin sub-phase on the PTX coil. It checks the packet's payload and writes a description that gives the hex value and the start time, formatted in microseconds. If that phase is absent, it falls back to ValidateIllegalPacketsTermination, using the message length from EnumHelper.GetMsgLengthfromEnum. The status message it registers also keys on the CHS message type. Every one of these steps goes through enum members that the shared model seems to have renamed, so the file no longer compiles.

The cause is a rename, not a logic error. MsgType.CHS becomes MsgType.Charge_Status, Units.microseconds becomes Units.MICRO, and DebugModeType.Debug becomes DebugModeType.DEBUG. The neighbouring test cases show the same pattern. NEGO maps to Renegotiate, DSR to Data_Stream_Response and GRQ to General_Request, and MsgDecodedEnum.REQUEST becomes Request. I'll update the references in place rather than add aliases or a mapping shim. Aliases would leave two names for one value, and the sibling files are being moved to the new names directly anyway. Nothing else changes. The payload check, the result values (PASS/INCONCLUSIVE), the phase lookup, the exception logging and the user-facing strings stay as they are. The descriptions still say "CHS", which is the protocol's name for the packet and is correct for the person reading them.

I still need to confirm that Charge_Status carries the same underlying value as CHS. GetMsgLengthfromEnum probably resolves the length from the enum, maybe through an attribute, and the fallback termination check relies on that length being unchanged. The same applies to MICRO. FormatTime must still produce microseconds, or the timestamps in the descriptions will silently change units. I won't touch the missing space before "at" in the description text. It is cosmetic, it is outside the scope of this rename, and it appears in the NEGO and GRQ files too.

The same rename has to go through the NEGO, DSR and GRQ test cases and any other file in this namespace that uses the old names. Otherwise the project still won't build. A project-wide search for the old member names is the quickest way to find them all.

For tests, I want to pin down that, given a capture with a CHS packet in CPX_I, the subtest result and its description text (value and microsecond time) match what the code produced before the rename. When the phase is absent, the termination fallback should be called with the same message length as before. The status-message list should still report the charge-status message type for the PTX coil.